The Kurin hediff giver stores the body parts it looks up in locals named matchingPartEar, matchingPartEar2, matchingPartTail, matchingPartTail2 and matchingPartTail3. Each lookup uses a specific custom label, such as "kurin left ear" or "kurin middle tail". The numbered names do not say which ear or tail a variable holds, so a reader has to check the label string every time. I want each variable named after the part it represents (left/right ear, left/middle/right tail). This is a naming cleanup only: lookups, conditions and hediff placement stay exactly as they are. The Lilin shearing comp's wool1/wool2 get the same treatment.

Inside the loop over the body part defs, the giver finds each Kurin part in `pawn.RaceProps.body.AllParts` by matching both the def and an exact `customLabel`. It finds "kurin left ear" and "kurin right ear". If the pawn does not return early on the one-tailed backstory check, it then finds "kurin left tail", "kurin middle tail" and "kurin right tail". For each part found, if `IsHashIntervalTick(CheckInterval)` passes and mood is at or below `BreakThresholdMinor`, it makes the hediff on that part and adds it.

The problem is only readability. The names matchingPartEar and matchingPartEar2 hide which side is which. matchingPartTail, matchingPartTail2 and matchingPartTail3 hide which of the three tails each one is. The only place that meaning lives is the label string on the same line. That makes it easy to pass the wrong variable to `HediffMaker.MakeHediff` when someone edits one block by copying another.

I'll rename to matchingPartLeftEar, matchingPartRightEar, matchingPartLeftTail, matchingPartMiddleTail and matchingPartRightTail. Each name matches the label it is looked up by. The code also invites a bigger change: the five blocks are nearly identical, so they could collapse into a loop over a label list. I'm not doing that here. The early return for one-tailed pawns sits between the ear and tail blocks, so a loop would need care to keep that ordering. It would also change the shape of the code, and a pure rename is easy to review. The redundant `customLabel` check inside each `if` also stays. Removing it is a separate decision.

For edge cases, the renames must be applied consistently. Each block's lookup, null check, label check and `MakeHediff` argument must all use that block's new name. In particular the right ear and the three tails must not be cross-wired. Each `hediff` local is scoped to its own `if` block, so there is no clash there. Behaviour should be unchanged in every respect. That covers the interval check, the mood threshold, and the early `return` that also skips later defs in the loop.

The shearable comp gets the same treatment. wool1 becomes mainWool and wool2 becomes secondaryWool, lining up with `mainWoolDef`/`secondaryWoolDef` and `mainCount`/`secondaryCount`. The mod-extension overrides, stack counts and `GenPlace.TryPlaceThing` calls keep their order and targets. Nothing else should reference these locals, but I'll do a quick search for leftovers before building.

Since nothing observable should change, a test would pin the current behaviour. A pawn with both ears, low mood and a matching hash tick should gain the hediff on the left-ear record and the right-ear record respectively. A pawn with three tails and no one-tailed backstory should get it on the left, middle and right tail records. A one-tailed pawn should get no tail hediffs. For shearing, the main and secondary wool should land with the right defs and counts, including when the extension overrides only one of them. Mostly, a successful compile plus these checks is enough.